In the component tree, the Disassociate command does not reliably undo an association. After I associate a connector with a CAD part, I expect Disassociate to be available. Using it should take the connector out of the component library, clear its part and mark it not built. Afterwards the command should grey out again. Today the command's availability and its effect do not match what the component actually is. Users cannot back out of a wrong association without editing things by hand. I want this fixed and covered by the host-driven tests, so it stays fixed.

The build-status enumeration in clsBaseComponent gives many names to a few values. NotBuilt, NotPresent and NotExists share one value, and Built, Present, Exists and CADExists share another. Two names sit in the wrong place, though. Normal is its own value, 4, which it shares with NoChange and CW_STATUS_NOTHING. Undefined is 7, which it shares with UNKNOWN. The code around associate and disassociate probably asks whether a component is "Normal" when it means built, or sets "Undefined" when it means not built. Either way the question lands on the wrong bucket. That would explain a Disassociate item that is not enabled for a freshly associated connector, and a status after disassociating that no other code reads as "not built".

I could chase every caller and swap Normal for Built and Undefined for NotBuilt. But the enum already works as a list of synonyms, and those two names are plainly meant as synonyms of built and not built. Fixing them where they are defined corrects every use at once and keeps the rest of the code readable. So Normal becomes an alias of Built, and Undefined an alias of NotBuilt. NoChange takes over the value 4, with CW_STATUS_NOTHING following it. UNKNOWN keeps 7 on its own. The numbers 4 and 7 therefore still exist under the names that really mean "nothing to do" and "unknown". What remains is to review the places that deliberately compared against Normal or Undefined in the old sense. Any of them that truly meant "no change" or "unknown" has to move to NoChange or UNKNOWN.

The test goes into the existing tree test, which already opens a board, builds R1's part from the tree and leaves Part and Revisions in hand. It is renamed to say it also covers disassociation. From there it selects the CONN node, associates it through mnuAssociate with Part, and checks that CADPath equals Part. It then checks that mnuDisassociate is enabled and clicks it. Finally it asserts that CADPath is empty and that the item is disabled again. Because menu item state is probably refreshed when the context menu opens, the test shows and closes the strip before reading any item.

Associating opens a file dialog, and CloseDialogs can only press Yes or OK. I am giving it an optional FileName. When that is set, any modal form that SaveInFileDialog can fill is answered with that path, and every other form is handled as before. Existing callers pass nothing and keep their behaviour.

Disassociating removes the connector from the component library, so the test must not run against the machine's shared library. That library may still hold CONN from an earlier run, or from a developer's real work, and the result would depend on it. The test points clsLocalOptions.Instance.DatabasePath at a database next to its own ComponentParts folder and calls clsLibrary.Instance.SetupCWLibrary.

Dispose then restores the path captured when the test class was constructed and sets the library up again. That way later tests, and the machine itself, see the shared library even if an assertion fails midway. Tests that never switch libraries simply re-set the same path, which is harmless.